The three warehouse movement screens (entries, exits and quick exits) let the user type a search and pick a start date, then click the range icon to search those dates. If the search box still has text and focus when the icon is clicked, the chosen dates must be searched and must stay on screen. They must not be replaced by other dates. Nothing in the test suite checks this today, so a regression on any of the three screens would go unnoticed. Users would then see results for dates they did not ask for.

The test class already drives these forms through a shared environment. `_e.Abrir` opens a form and runs a callback while it is alive. `Entorno.Control<T>` finds a named control, and `Entorno.Llamar` invokes a private handler by name. Existing tests follow this pattern for the SALIDA RAPIDA > NUEVA flow and others. None of them, though, combines a pending search in `txtBuscar` with the range icon `pbRango_Click`. The risky part is that the search box and the range icon both trigger loads. A handler tied to the search box (its text, its leaving, or its own search) could run around the time of the range click and reload with different dates. I have not verified which handler that would be in each form, so I want each form pinned by a test rather than assumed.

I call `pbRango_Click` directly through `Entorno.Llamar` instead of simulating a mouse click. The point of the scenario is that focus is still in the search box when the range is requested. A direct call keeps focus where I put it. To make sure the scenario is real and not silently weakened, each test focuses `txtBuscar` and sets its text to "ZZ". It then asserts with `Assert.Same` that the form's `ActiveControl` is that box before clicking. If focus handling changes later, the test fails loudly instead of passing for the wrong reason.

The start date is `DateTime.Today.AddDays(-3)`, so it differs from whatever default the picker probably starts with. A reset to today would therefore show up as a failure. I read `dtpFechaInicio.Value.Date` inside the callback, while the form is still open, and store it in a local. The assertion runs afterwards against the intended start date. Comparing only the date part avoids noise from time components the picker might carry. The search text "ZZ" is arbitrary; it only needs to be non-empty so the box "holds a search". I check only the start date, since that is the value I set; the end date is left to its default.

I write three separate facts: `UnRangoDeEntradasDesdeLaBusquedaConservaSusFechas` for `frmAlmacenesEntradas`, `UnRangoDeSalidasDesdeLaBusquedaConservaSusFechas` for `frmAlmacenesSalidas`, and `UnRangoDeSalidasRapidasDesdeLaBusquedaConservaSusFechas` for `frmAlmacenesSalidasRapida`. Each form has its own handlers, so one test would not protect the others. Separate facts also make a failure name the exact screen. A parameterized theory is possible, but the form constructors differ and the named facts match the style of the surrounding tests.

No production file changes with this work. What the tests pin down is the observable outcome on each screen: after the range click made from a focused, non-empty search box, the start-date picker still holds the chosen date.